Three faults in the main window need fixing. Rich text written with the built-in header loses its blue: the third entry of the colour table is malformed, so text meant to be blue comes out wrong. The modal dialogs (registration, settings, update, language, extended view, about) are never released after they close, so their windows linger until the garbage collector cleans them up from another thread. After the virtual list loads, a fixed item deep in the list is selected instead of the first one. Blue should render correctly, each dialog should be released when it closes, and the list should start at its first item.

The RTF header string sRTFHeader builds a colour table of red, green and blue. Its third entry reads "d0\green0\blue255" instead of "\red0\green0\blue255". The RTF parser cannot read that as a full entry, so index 3 in the table is wrong, and anything that uses \cf3 probably shows the wrong colour. The fix restores the missing "\re". The comment above the field says the header has to keep "fs" followed by iCurrentRTFFontSize, and that part stays as it is.

Every modal form in this file follows the same pattern: it is created, shown with ShowDialog, and dropped. A form closed from ShowDialog is hidden but not disposed, so its handle and its child controls stay alive until the finalizer runs. That runs on the finalizer thread, not on the UI thread that owns the window. I want an explicit Dispose right after each ShowDialog, for the registration, settings, update, change-language, extended and about forms. A using block would also work. I am choosing a plain Dispose call after ShowDialog because it keeps these small handlers in their current shape and changes none of their control flow. In the language handler, the Dispose goes before mChangeCulture, so the dialog is already gone when the culture switches. The comment goes on the first occurrence, so the reason is written down once.

When the virtual items finish loading, the loader calls mMarkVirtualItem(14703). That index looks like a leftover. If arrVirtualItems has 14703 entries or fewer, it points past the end, and either way the user lands in the middle of the list. Marking index 0 selects the first item. It is probably still worth checking how mMarkVirtualItem behaves when the list is empty. VirtualListSize is set from arrVirtualItems.Length just before the call.

Tests need to run real windows on an STA thread, pump messages, and get past the registration dialog at start-up. The new test host provides that, and its mStart resets the settings before opening the main form. With it, the tests should check several things. The header's colour table should parse with blue in slot 3. Each dialog should report IsDisposed once its handler returns. After the virtual list loads, the first item should be the marked one. The maximize button's font in the RichTextBox control changes alongside this, and it deserves a quick visual check as well.